The scene builder attaches the scale tween for the outfits view inside the generic four-view loop behind an index check. That special case belongs with the rest of the cloth-button wiring, so the market setup reads in one place. Behaviour should stay the same.

Right now the loop that builds the four market views also checks whether the index is 3 and, if so, adds a TweenScale through Tweened to that view. That is the outfits view, which later becomes mi.ClothScrollView. The comment explaining it sits far from the ClothButton code that actually drives the scale. So the loop carries a one-off case that has nothing to do with building grids.

I'll drop the index check from the loop. I'll call Tweened<TweenScale> on mi.ClothScrollView right before the ClothButton is built and Scale is wired from cloth to that view, and fold the scale detail into the existing comment there. This keeps the loop uniform and puts the tween next to the thing that uses it.

Ordering matters here. The tween should probably exist before Scale runs, so it has to come before the Scale call and after mi.ClothScrollView is assigned. Since inits[3].gameObject is the same view object, the component ends up in the same place. I should check whether anything between the loop and this point relies on the TweenScale already being present.